The rewarded-video offer hardcodes its 100000 money reward in two places: the amount shown on the offer and the amount granted when the player accepts. These can drift apart. The reward should come from the game's shared configured value so the display and payout always match and stay tunable.

Right now RewardedVideoOffer writes the literal 100000 twice. UpdateView formats it with Help.FormatMoney for the label, and OnOfferResult adds it to GameSession.Current.Money when the result is Accepted. Nothing ties the two together, so a tweak to one leaves the offer promising a different amount than it pays. The game already keeps tunables in GameConst, so I'll point both sites at a single VUNGLE_BONUS value there. Since no other code file changes with this, that constant is probably already defined, but I still need to check that it exists and that its type adds cleanly to Money.

I'm not adding a field or a property on the offer. A private field would fix the duplication inside this class but would hide a balance value away from the other game constants. The Accepted-only check, the label position and the icon position stay as they are. A test should accept the offer and check that Money grows by exactly GameConst.VUNGLE_BONUS. It should also check that the label text equals "+" plus the formatted value of that same constant.